Each report writes its main-table folder row through its own helper. Here that helper is UpdateUIListView; elsewhere the same nine-argument row write goes by names like AddErrorMessage, InsertDenyAccess or LogFolderErrorDetails. The names say little about what the call does, and keeping many copies of one operation invites drift between reports. I want the three error handlers in this file to write their main-table error row through the same shared folder-row routine the other reports use. The row contents and the separate details-table row must stay exactly as they are today.

This file has three catch blocks, each after a nextFolder label, and they are built the same way. Each takes errorMessageStr and appends it as " <message> " to errDescription, errDescriptionWordDoc and _currentFolderPath. It then makes two calls. UpdateUIListView writes to MainTable with _office365Id, those three decorated strings, three empty strings and True. UpdateUIListViewWithStatus writes the longer row to DetailsTable. Despite its name, UpdateUIListView is the main-table folder-row write for this report. Other reports do the same job with differently named helpers that take the same nine arguments and end in the error flag.

The routine I am moving to is StoreFolderProperties. The other reports are switching to it at the same time, for both success rows and error rows. I am not keeping UpdateUIListView as a thin wrapper, because the whole point is one entry point for the folder row. Renaming it in place would also leave every other report's copy as it is. UpdateUIListViewWithStatus stays untouched. It writes the wider details-table row, and that write is still report-specific in every file, just as AddReportResultParameters, InsertDenyAccessInSummary and similar calls stay separate elsewhere.

The arguments carry over unchanged, so the caller has to match StoreFolderProperties parameter for parameter. The order is table, id, three text columns, three more columns, then the error flag. I still need to check that UpdateUIListView does nothing beyond writing the row, such as touching a UI list or a status file. If it does, that behaviour would silently disappear here. Other files use StoreFolderProperties's Boolean return to gate follow-up work. In these catch blocks the result is discarded, which matches how UpdateUIListView was used. Once these three calls are replaced, I should search for any remaining callers of UpdateUIListView before deciding whether it can be deleted.

A test should force an exception in each of the three try blocks. It should then check that MainTable gets exactly one error row keyed by _office365Id with the three " <message> "-decorated values, empty remaining columns and the error flag set. DetailsTable should still receive its row as before. Because the two tables are written independently, the test should also confirm that the main-table write happening first does not stop the details-table write.